The platform SDK's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The brand-labeling customization provider still refers to the old namespace, so it no longer builds against the new SDK. It needs to compile again and keep being recognized by the platform as the same component.

This file imports `_3S.ElreVia.Core` with a using directive. It also names `_3S.ElreVia.Core.Components.TypeGuidAttribute` in full on `BrandLabelingCustomizationProvider`, which implements `IOEMCustomizationProvider`. Once the SDK exposes these types under `PELTELOR.ElreVia`, both references stop resolving, so the file no longer builds. The fix is to point the using directive and the attribute's qualified name at `PELTELOR.ElreVia`. I could shorten the attribute by adding a using for `Components`. I keep the fully qualified form instead, because the neighbouring validators and editor factories are updated the same way and the edit stays a mechanical rename.

The GUID string "{F73FC96C-BE09-4316-8999-20651E5B491F}" must stay exactly as it is. The class comment says the platform identifies the provider by this GUID, and changing it would turn the provider into a different component. `OPTION_PATH` and the other logic stay untouched. Other files that still reference `_3S` probably need the same treatment, so I should search the whole project. A test should check that the assembly builds and that the provider still resolves under the same type GUID.